In DataManager.PlayedLevelNumberOfMechanic, the loop counter is named `num`, which says nothing about what it holds. It is the story level being probed for stars and also the value the method returns. It should have a name that says this, so the method is easier to read and maintain, with no change in behaviour.

PlayedLevelNumberOfMechanic starts a counter at 1 and keeps calling GetStarStoryLevel(mechanic, counter). While the result is greater than 0 it increments. It breaks on the first level with no stars, logs the counter through Debug.LogError with the "PlayedLevelOfMechanic" prefix, and returns it. The counter is a level index, but it is called `num`, so a reader has to trace the loop to see that the return value is the first level without stars. Renaming it to `level` makes that clear. The method name, signature, loop condition, starting value, log text and return value all stay the same.

It is a local variable used only inside this method, so nothing else in the file or project needs to change. I am not changing the log call or the exit condition, since that would mix a behaviour change into a rename. Because behaviour should be identical, any existing test that checks the returned count should pass unchanged. A useful test is that when levels 1 through N have stars and N+1 has none, the method returns N+1.